The example host always starts the game with the same fixed plugin set, so it cannot be used to check how Tempest behaves next to other weather- or admin-related mods. I want to be able to pick extra mods on the command line with a `--mods` option that takes a comma-separated list of names such as wildweather, nofogbruh and admintool. Names should match without regard to case. A name the host doesn't know should fail clearly, and the message should list the valid choices.

Right now Main reads only --world and --dir, and anything else prints Usage and returns 2. It then calls GameSession.Load(dir, Plugins()), so the loaded set is always whatever Plugins() returns. To add companions, I keep a case-insensitive dictionary from short names to the mod types, Mods.WildWeather, Mods.NoFogBruh and Mods.AdminTool. I parse --mods into a list and hand Load the concatenation of Plugins() and that list. A lookup table is better than resolving type names through reflection. It keeps the accepted names stable and short, and it makes the error easy to write because I can print Mods.Keys. The usage string has to mention the new option.

There are some edge cases. If --mods is the last argument, value is null. I treat that as an empty string, so the option adds nothing and no exception is thrown. RemoveEmptyEntries drops stray commas. An unknown name writes an error naming the offender and the known keys, then returns 2, the same as the usage failure. I should check whether giving --mods twice is fine. It simply appends, which seems acceptable, though a repeated name would load the same type twice. Appending the mods after Plugins() probably matters for load order, with Tempest's dependencies first. The test host takes extra mod types in the same way. A test should load Tempest together with one of these mods and confirm Tempest still registers and its blizzard still applies.